The street section types go by a mix of names. The animated traffic code speaks of BUS, TRAFFIC and Bicycle. The static plan drawing speaks of GenericDriving, Transit, Bicycle, Sidewalk, Median and SharedPath. It is hard to tell which names mean the same kind of section, and the animation and the drawing may not agree on which sections get buses, cars or bikes.

I want one consistent set of UK street terms used everywhere: carriageway, bus lane, cycle lane, pavement, reservation and shared. That way a street draws and animates the same way, and it reads naturally to UK users and in tests.

The animation code decides which vehicles live on which section by the section's type. A vehicle of `Type` 0 is a bus and is removed unless its section is at least 2.6 wide and typed `BUS`. Type 1 is a car and needs 1.6 and `TRAFFIC`. Type 2 is a bicycle and needs 0.3 and `Bicycle`. The same three checks appear twice: once where a car is dropped because the section changed while parking was busy, and once in the per-frame removal pass that sets `bRemoveCar`. The spawning loop only looks at sections of those three types. It adds a vehicle when `maxDistanceTravelled` exceeds `NextCarInterval` on `TRAFFIC` sections, or exceeds eight times that interval on any of them. It then maps `BUS` to 0, `TRAFFIC` to 1 and everything else to 2.

The static drawing code uses other names for what look like the same ideas. It draws cars for `GenericDriving`, buses for `Transit` and bikes for `Bicycle`. It draws pedestrians on `Sidewalk` and trees on `Median`, `SharedPath` and `Sidewalk`. If `TRAFFIC` and `GenericDriving` are really separate enum members, a section could show parked cars in the plan and still get no moving traffic, or the other way round. Even if that never bites, having two spellings for one concept is a trap for whoever writes the next check. The enum definition itself still needs a look to confirm how the members line up today.

I'll settle on one name per concept in UK terms: `Carriageway`, `BusLane`, `CycleLane`, `Pavement`, `Reservation` and `Shared`. Every reference switches over in the animation file and in the drawing file together. I considered keeping the old names as enum aliases pointing at the new values. C# allows that, and it would keep old call sites compiling. But it would leave exactly the ambiguity I'm trying to remove, and the compiler would no longer flag code that still uses the old spelling. A clean rename makes every missed reference a build error, which is what I want.

The behaviour of the animation should not move. The width thresholds, the spawn condition and the interval multiplier all stay as they are. So does the fall-through that makes anything that isn't a bus lane or carriageway a bicycle. That fall-through is only correct because the outer filter admits just the three moving-traffic types, so the filter and the mapping must be renamed consistently. The bigger risk sits outside this file. If section types are saved by name in street files or in the defaults configuration, old files will stop loading. If they are saved by number, the renamed members must keep their existing numeric values. Either way the persistence and input panel code probably need checking alongside the enum.

The input panel, the defaults used to build a new street, and anything that lists section types for the user will need the same rename. A combo or grid that shows enum names would otherwise start showing the new words without its lookups being updated.

Tests should pin down the following. A street built from `Pavement`, `Carriageway`, `Parking` and `Pavement` draws lane colour, parking bays and a tree canopy only where the tree is enabled. The animation creates a car on a carriageway, a bus on a bus lane and a bicycle on a cycle lane. A vehicle is removed when its section's type changes under it or the section narrows below the threshold. An input-panel round trip, writing to the route and reading back, should also keep the section type intact.